The ELM packet framing code reports validation failures as hand-typed strings, so anything that reacts to a specific error has to match the exact wording, typos included. The same messages also appear in the generic packet framing module, and callers already switch on error text elsewhere. These messages should come from one shared, referenceable set of definitions so callers can match them reliably. While in this code, the misleading names in the response parser should also be cleaned up: the 0110 echo position is called "mode0100", and the ATZ response is called "noData". Parsing behaviour must not change.

Today the command and operand validation in ElmPacketFraming checks for packetDelimiter, packetSeperator and operandPartition in turn. On the first hit it adds a literal string such as "Command cannot contain packet delimiter" to errorList and returns false. The generic PacketFraming module has the same block with the same literals. On the consumer side, FtdiErrorHandler in the OBD interface matches FTDI errors by exact text, and its comment admits that any change in wording drops the error into the unhandled default. Framing errors face the same risk, so the fix is to route every message through ErrorDefinitions constants: commandDelimiter, commandSeperator, commandOperandPartition, operandDelimiter and operandSeperator. Callers can then reference a name instead of copying a sentence.

I could leave the literals in place and have callers copy them, but that is exactly the fragility the FTDI handler comment describes. Fixing the spelling in place is another option, but it would quietly break any caller that matches the old text. Named constants avoid both problems. Both framing modules use the same ErrorDefinitions names, so a caller sees one vocabulary. The constants' values need to match the current wording, or anything still matching the old text will silently stop matching. That needs a check across the project. One oddity: the operand-partition check on operand reports the command-partition message today, and it maps to commandOperandPartition. That mismatch deserves its own look.

The response parser has naming problems that have already needed an apologetic comment. The index of the "0110" echo is stored in mode0100, and a comment explains the mismatch. I am renaming it to mode0110 and dropping the comment, since the name now says what it holds. The rename covers the "neither echo found" test, the earlier-echo-first comparison against mode010F, and the Remove call that trims text before the echo. The ATZ branch builds its CommandResponceStruct in a variable called noData, even though it carries the ATZ command and payload. I am calling it atzResponce instead. In the MAF calculation, (double)x2 / 100.0 already promotes to double through the 100.0 literal, so the cast is noise. Dropping it keeps the result the same.

None of this should change behaviour. The ATZ branch still adds the same struct and clears lastPacket. The echo selection and trimming use the same comparisons. mafVal still comes from (256 * x1 / 100.0) + x2f. Other code that compares against these error strings still needs checking, and the generic module and the FTDI handler get matching treatment.

Tests should pin down several things. Each validation failure must add the expected ErrorDefinitions value and return false. That includes an operand containing operandPartition, which yields commandOperandPartition. A packet containing "ELM327 v1.3a" must still produce an ATZ response. When both "0110" and "010F" echoes are present, the earlier one must be processed first. For the MAF reply "0110\r41 10 01 F4\r", x1 of 0x01 and x2 of 0xF4 must still give 5.00.